The `Spawn` coroutine in `RoundManager` names its delay parameter `speed`, but it is the number of seconds waited after each zombie. A larger value therefore means slower spawning. The name misleads anyone tuning spawn pacing, so the parameter and its doc comment should describe it as a time gap between spawns.

Right now `Spawn(int amount, float speed)` loops `amount` times and ends each pass with `yield return new WaitForSeconds(speed)`. The value is a delay in seconds, so a bigger `speed` spawns zombies more slowly. That is the opposite of what the word suggests, and the doc comment repeats the wording ("waiting speed seconds"). I'll rename the parameter to `interval` and update the comment to match. Behaviour is unchanged: the wait is the same value and only the name changes. I'm not turning the value into a rate, which would mean dividing and changing every caller's numbers.

Callers pass the argument by position, probably through `StartCoroutine(Spawn(...))`, so they should compile unchanged. Any call using a named `speed:` argument would break, and I still need to look for one. Nothing about timing changes, so no new test is needed. At most, an existing check could confirm the spacing between spawns still matches the value passed.